In the bomb animation controller, the animation-step count is held in a field called `num` and the current step in `dataAntotation`. Neither name says what it means. Maintainers want the names to state their role, so the flight-path arithmetic reads clearly without changing behaviour.

In BombCtrl2, `num` (50) is the number of subdivisions in one animation cycle. Each update, the elapsed time since `fistTime` is multiplied by it and taken modulo it. The result, `dataAntotation`, picks a position along the path. When that value is 0, the bomb resets to `ButtonCtrl.BomberPosition` at half scale. Otherwise it grows by 1.01 each update and moves from `BoomVector3` by a fraction of `x` and `y`. The arithmetic works, but `num` is generic and `dataAntotation` is an unclear word. Renaming them to `steps` and `step` makes the loop easy to follow.

This is a pure rename. The integer division, the modulo and the zero-reset branch must stay exactly as they are. I am leaving odd names like `fistTime` for now to keep the change narrow. SpiralCtrl has its own `num`, which it uses as a frame counter for camera shake, so I will rename that one as well. No test is needed beyond confirming that the project compiles and the animations look unchanged.